The power-save settings item names its toggle handler ToggleAutoRepeat, even though it switches the frame-rate power-save mode. Several other settings items reuse the same misleading name. Each handler should be named for what it actually toggles, so readers are not misled.

In this settings item, the Start-time setup sets the toggle's CurrentState from whether Application.targetFrameRate equals _minFrameRate. It then wires _touchNotification to a private method called ToggleAutoRepeat. That method sets the inverted frame-rate preference: off stores the maximum rate, on stores the minimum. It has nothing to do with auto-repeat. The name was probably carried over from a template item, and the same pattern shows up in the stream, 3G download, video quality, push notification and baby mode items.

I'll rename the method to TogglePowerSave and update the one assignment that refers to it. The method is private and only referenced through that delegate assignment, so nothing outside the class should break. I'll still search the project for other uses of the name, such as serialized references or other callers. Behaviour stays identical. No new test is needed beyond confirming that tapping the toggle still switches the frame rate.